Some of the Win32 interop code has names and comments that mislead whoever reads it. The summary on the local-group structure does not say clearly what the structure is. The list of a user's local groups has a misspelled name. The buffer-size argument has an ad hoc name. The pointer that receives an account's rights is named as if it held a SID, and the offset used to walk that array has an unclear prefix. The reflection helper that opens windows also has a misspelled parameter. I want these names and comments corrected without changing behaviour, so the code is easier to follow and maintain.

The local-group lookup calls NetUserGetLocalGroups with no server, the user name, level 0, flags 0 and a preferred maximum length of -1. It walks the returned buffer one pointer at a time, collects each GroupName into a list, frees the buffer and returns the list. The list is named GrouoInfoList, which is a typo. It also holds plain group names, not "info" records. The -1 is stored in Access_Buffer, which hides what the value means. The comment above it already explains that -1 stands for MAX_PREFERRED_LENGTH. Naming the local after the API's own parameter, prefmaxlen, makes the call read the same as the Win32 signature.

The rights enumeration opens an LSA policy handle and calls LsaEnumerateAccountRights, which writes a pointer into ptrSrid. It converts that pointer to a 64-bit value in UAssetPrivilegesOffset. It then reads countOfRights LSA_UNICODE_STRING structs, stepping by the marshalled struct size each time, and adds each Buffer's UTF-16 text to privileges. The name ptrSrid suggests a SID. The SID is actually the separate sid argument, and this pointer holds the array of user rights. So I am renaming it to userRightsPtr and the offset to rightsOffset. The comment that says the pointer points to consecutive LSA_UNICODE_STRING entries mentions the variable by name, so it has to change too. Otherwise the comment would refer to a name that no longer exists.

The summary on the LOCALGROUP_USERS_INFO_0 structure reads unclearly. It does not say what the type is. The lines after it already state the C type and say the structure holds group names and remarks. I am rewriting only the opening line so it states plainly that this structure defines a local group, and leaving the other lines alone.

I considered going further, for example tightening the loops or changing how the buffers are walked. I decided against it. The point of this pass is readability with zero behavioural risk, so every change is a rename of a local or a comment edit. The P/Invoke signatures, the flags, the -1 value, the exception message "读取用户所在本地组失败", the NetApiBufferFree call and the offset arithmetic all stay exactly as they are. Mixing logic changes into a rename pass would make both harder to review.

The same cleanup covers the ShowWindows helper. Its parameter paramertors becomes parameters, and it is passed straight to MethodInfo.Invoke with a null target. This one is different from the others because it is a public parameter name, not a local. Any caller that passes it as a named argument would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. The local renames inside the methods have no effect outside them.

Since behaviour should be identical, a test only needs to confirm that nothing shifted. Listing local groups for a known user should return the same names as before. Any failing lookup should still throw. Enumerating rights for an account should still return the same strings, for example "SeDenyServiceLogonRight" where it is granted. An account with no rights should still take its existing path. A build of the whole solution will catch any leftover use of the old identifiers.